When CharBuffer.Reserve is asked for more characters than a single growth step provides, the buffer does not grow large enough for the reserved span, and callers writing into it can go past the end of the array. Reserve should always leave room for the requested length, however large.

Today Reserve checks whether length + len reaches the capacity and, if so, allocates a new array of exactly capacity + growth, copies the old contents and swaps it in. That assumes one step is always enough. If len is bigger than the free space plus growth, for example a very long string reserved into a nearly full buffer, the new array is still smaller than length + len. The span the caller gets back then runs off the end of the array.

I'll keep the step-based sizing and keep adding growth until the new capacity is strictly greater than length + len. That matches the existing ">=" trigger, so after growing there is always at least one spare slot, as in the single-step case. Computing the exact size or doubling would change the step pattern other callers expect. The doc comment needs updating. Tests should cover the documented case (2048, 2048, 2000, Reserve(48) → 4096), a request several steps larger, and the returned start staying at the old length.